The test list on the candidate details page (the "T" variant) should show one row per test. Each row needs a coloured badge with the session type, a bold title line made of session code, session type and test code, the start date underneath, and the evaluation and synchronisation icons on the right. Tapping an icon must run the matching command on the page's view model and pass it the tapped test. The rows must also keep working after the page's XAML is rebuilt on a view refresh. The sibling candidate details page needs the same list.

Today the `CandidateDetailsPageT` constructor calls `InitializeComponent`, sets the binding context to the injected or DependencyService view model, and hides the navigation bar. The refresh handler only calls `InitializeComponent` again. Whatever item template `EpreuvesList` gets comes from the XAML, and a rebuild replaces the whole control tree. So I want the row template built in code, and I need to assign it in both places: once after the first `InitializeComponent`, and again inside the refresh handler. Without the second assignment, a refreshed page would show a fresh `EpreuvesList` with no template.

Each row is a `ViewCell` built on demand, with its own `NameScope` so that rows never share names or controls. The grid has three columns: 38 for the badge, star for the text, and 40 for the icons. The badge is a 38×38 `Ellipse` in `#62a4ed` with a white label bound to `Epreuve.TypeSession` on top of it. The label shares column 0 and is added after the ellipse, so it draws over it. The text column stacks a horizontal title made of `Epreuve.CodeSession`, `Epreuve.TypeSession` and `Epreuve.CodeEpreuve`, with " - " prefixes so they read as one line. Below it sits a gray 12-point date bound to `Epreuve.DateDebutSession` with "d MMMM yyyy", which follows the current culture.

The icon taps are the delicate part. Data bindings resolve against the row item, but the commands (`BeginEvaluationCommand`, `LaunchSynchroCommand`) live on the page's view model. I give each `TapGestureRecognizer` a command binding whose source is the element registered as "RootCandidateDetailsPageT", with path `BindingContext.<Command>`. The parameter binding is "." so the command still receives the tapped item. I look that element up through `page.FindByName` once per row. I keep the lookup by name rather than closing over the page directly, so the template stays tied to the page's declared name. If nothing is registered under it, I throw `InvalidOperationException` with "Can not find the object referenced by `RootCandidateDetailsPageT`" instead of quietly binding to null. That is also why the template is a small nested class holding the page, where the sibling page gets away with a plain lambda: its paths are all relative to the row item.

Visibility rules need care. The edit icon is bound to `NeedEvaluation`, and the status grid to its inverse through `InverseBooleanConverter`, so only one of them shows. Inside the status grid, the error, waiting-for-synchro and waiting-for-network icons are bound to `IsWsError`, `IsWaitingForSynchro` and `IsWaitingForNetWork`. All three launch synchronisation, and the last two share the upload image. They sit in one cell, so if several flags are true they overlap and the last one added wins. The done icon depends only on `BesoinSynchro` being false and has no tap. It can therefore overlap an error icon if the flags disagree. I leave those semantics to the view model.

Supporting pieces: `Xamarin.Forms.Shapes` for `Ellipse`, `Xamarin.Forms.Internals` for `NameScope`, and the project's converters namespace for `InverseBooleanConverter`. `CandidateDetailsPage` gets the same treatment, with a template assigned after `InitializeComponent` and again in its refresh handler. The XAML probably needs its old template removed and still has to declare `x:Name="RootCandidateDetailsPageT"` on the page. That needs a check.

A test should pin down several things. First, that after constructing the page and after raising the refresh event, `EpreuvesList.ItemTemplate` is set and produces a `ViewCell`. Second, that tapping the edit icon calls `BeginEvaluationCommand` with the row item. Third, that the status icons call `LaunchSynchroCommand` with the row item. Fourth, that edit and status visibility flip with `NeedEvaluation`. Finally, that a missing root name fails with the exception message above.